When the diff document has several child elements with the same name and the base has exactly one element of that name, the diff entries all get merged into that single base element. They should be added as separate elements, and running the merge again should still add no duplicates.

Today Merge goes through the diff's child elements and looks up the base elements with the same name, held in `safe`. If there are none, it adds the diff element. If there is exactly one, it recurses into it. Otherwise it adds the diff element unless some base element is textually identical. The one-to-one case only checks the base side. So if diff has, say, two elements of a given name and base has one, both diff elements merge into that one base element. Their attributes overwrite each other and the entries collapse instead of standing side by side.

I'll make the recursive merge require that diff also has exactly one element of that name. Otherwise the code falls through to the existing "add unless textually identical" branch. That branch already keeps repeated runs idempotent, so I don't need new matching logic. Counting only base elements cannot work, because base can't show whether diff meant a replacement or an extra entry. The doc comment needs the same condition.

A test should cover:
- base with one element and diff with two differing ones of the same name: the missing ones are added, and a second run changes nothing.
- one-and-one of the same name still merges attributes as before.